The version-string parsing method in the auto-update code stores its four numeric parts in variables named arg1 through arg4. These names say nothing about which part of the version each holds, so the mapping is harder to read and review. Rename them to match the version fields, with no change in behaviour.

The method checks its input first and throws ArgumentException("Invalid Argument!") when it is bad. It then parses versions[0] through versions[3] with int.TryParse, falls back to 0 when a part does not parse, and builds a Version with Major, Minor, Build and Revise. The logic is fine. The problem is that arg1 to arg4 hide which index feeds which property, so a swapped assignment would be easy to miss.

I'll rename each local after the property it fills: major, minor, build, and revise. Using revise rather than a more common word like "revision" keeps the local matching the Revise property exactly. Since the variables are local to the method, nothing outside it needs to change. I'm leaving the fallback-to-zero behaviour and the argument check as they are. A test would show that a well-formed four-part string maps index by index to Major, Minor, Build and Revise, and that a non-numeric part still becomes 0.